The meta-jobs test hard-codes port 8090 both in the expected NetworkManager log line and in the local HTTP listener prefix. If the game's configured server port is anything else, the test fails or listens in the wrong place. The test should follow whatever port the game actually uses.

Right now the test starts the game in the city and checks that the log contains a POST to the loading-step endpoint on 127.0.0.1:8090. Later it opens an HttpListener on the same fixed port to catch the funnel request after a reload. Both places assume 8090. The game probably takes the port from its profile or config, so a change there, or a conflict on that port, silently breaks the test even though the game is fine.

The fix is to ask GameRun.ServerPort() for the port in both places instead of repeating a literal. Using one source keeps the assertion and the listener in step with each other and with the game. A second constant in the test would just move the hard-coding. I still need to check that GameRun.ServerPort() exists and returns the port the NetworkManager really posts to. The test should keep pinning the exact URL text and that the listener actually receives the request.